When connecting to a server fails with an unexpected error, the connect call still waits out its whole timeout before reporting failure. A failed connect should end the wait at once so callers learn of the failure without delay.

Today the connect method blocks on m_event.WaitOne(timeout). The event is only set when the session moves into Connected. When the connect attempt throws, the catch handler checks that the session is still m_session and logs "Unexpected error connecting to server." Then it returns without signalling, so the waiter sits for the full timeout. If the timeout is -1, it probably waits forever. Only after that does it disconnect and throw.

The fix is to set m_event in that same catch branch, inside the ReferenceEquals check, so that a stale session's failure cannot wake a newer wait. The wait then returns true. I still need to look at the code after the wait, because it has to notice that the session is not actually connected and throw or disconnect instead of reporting success. That probably means checking the connection state after the event fires. I will also update the comment so it says the event fires on failure too. A test should make the connect throw and check that the call fails promptly, well before the timeout, and leaves no half-open session behind.